Magic numbers are scattered through the Vittles mod. The 32000 item-scan cap is repeated in several loops. Food template indices like 6, 8 and 4, dry-goods liquid ids 19–22, and the food numbering base 32730 appear as bare literals. These are easy to get out of sync and hard to read. Each value should be defined once and referred to by name, with behaviour left as it is.

In this file, the load log prints the food range starting from a hard-coded 32730. That number should be the food numbering base that VFoods owns, so I use VFoods.NumberBase instead. The item dump loop stops at `i < 32000`, and the same cap is copied into the Named lookup and the bottle scan elsewhere. I replace each copy with a shared MAX_ITEMS, which I need to define somewhere all three can reach. Its value must stay 32000 so the scans cover exactly the same entries. The comment "Only indices below 32000 are listed" can stay as it is.

Other files use food template indices and the oatmeal, flour, rice and spice liquid ids as literals. These become VFoods.Beef, Egg and Coconut and Dry.Oatmeal, Flour, Rice and Spices. Those constants have to carry the old values, so I need to check that each one matches the literal it replaces. After the change the log should print the same ranges, and the item dump and Named lookup should return the same results as before.